In the database backup screen, asking for a restore while a backup is still being created (for example, while the backup name prompt is open) breaks the running backup's state: the screen stops showing it as working. This should not happen. A second request should be turned away quietly and leave the first operation marked as working until it really finishes. Create, restore and check are all affected.

Restore, create and check share one IsWorking flag. Each one takes SyncLock, returns early if the flag is already set, and otherwise sets it. That guard currently sits inside the try block. So an early return still runs the finally, which probably clears IsWorking (and, in restore, may act on the refresh flag). The rejected second caller then wipes out the flag that the operation still running depends on. The guard needs to move out of the try. Then only a caller that actually claimed the flag reaches the cleanup. In restore and create it stays inside the using of caseContext, so the context is still disposed on the early return. I'll apply the same move to all three methods. A narrower fix, such as tracking ownership in a local, would do the same job with more moving parts.

The test should make a backup hang at the name prompt by giving it an unfinished ShowDialog task. While it waits, the test calls RestoreSelectedBackup and asserts that IsWorking is still true. It then cancels the prompt and checks that the flag clears once the create finishes.